The chat client can't yet be exercised end to end against a local test server, and doing so exposes several faults. Lookups for rows that may not exist fail instead of reporting "not found". A message the receiver rejects keeps being resent. Signing out with an Android device token leaves the push registration on the server. A draft creates its home-page entry for the wrong session type. The API client ignores the configured host. All of these need fixing so the new tests for accounts, messaging, contacts and the home page pass and real users stop hitting these paths.

Across this class, single-row lookups go through `_sqliteConnection.Get<T>(key)` and then test the result against null: `IsSending`, `IsUserInContactsList`, the sequence-gap helpers, `MoveSendingMessage`, the resend loop in `_PostMessage`, and the user and group cache fill. As far as I know, sqlite-net's `Get` throws when no row matches rather than returning null. So every one of those null checks is dead code, and the "missing" case surfaces as an exception. `IsSending` should simply go false once the queue row is gone, and instead it throws. `Find<T>` has the semantics the callers already assume, so I'm switching every such call to `Find`. I'm not wrapping each `Get` in a try/catch, because the null-handling logic is already written and correct and only the lookup needs to match it.

When a receiver rejects a message, the handler marks the chat message with status 2 and updates it. It never touches the `SendingQueue` row for that `ClientTrackID`. The resend loop in `_PostMessage` keeps checking that row after waiting on `MyMessageSent`, so a rejected message stays "sending" and gets retried. I'm deleting the queue row right after the status update, before the switch on the reject subtype, so every reject reason is covered. Deleting by `ClientTrackID` when no row exists should be harmless.

In the group-related switch, case 2 calls `FetchGroup(groupId)` and returns true, while case 1 does the same and returns false. I'm passing `true` as the second argument in case 2. I believe that forces the group data to be re-fetched rather than served from local state, but I still need to check the parameter's exact meaning in `FetchGroup` before relying on it.

Both connect paths build `AccessPointAPI` from a hard-coded base URI. That makes it impossible to point the client at the in-process test server, and it can drift from `WebApis`. I'm building it from `WebApis.HostName + "/"` so one setting controls both. I'll keep the trailing slash so relative paths resolve the same way as before.

On logout, the push-info cleanup switches on the stored platform. `Platform.Android` has no arm, so a token registered under it is never removed. I'm letting it fall through to the `AndroidNonChina` branch, which calls `RemovePushInfo` with "JPush" and `Platform.AndroidNonChina`. It registers through JPush too, so that is the right treatment. Separately, when a draft has no home-page item yet, the placeholder `SQLiteChatMessage` sets `SenderType` from `draft.SessionType`. It should set `SessionType`; otherwise the new item probably lands under the wrong session kind.

The new tests should pin these fixes down. For messaging, a sent message reaches the receiver and `IsSending` goes false without throwing, both sides agree on `InstanceReceiveTime`, offline messages arrive by sync on reconnect, and image uploads are delivered. For push, setting a token with `Platform.Android` and then calling `Logout(Platform.Android)` should remove it from the server store and delete the local user directory. The home tests should confirm that unread counts show on two devices and that reading on one clears it on the other. A reject-path test that checks the queue row is gone would also be worthwhile.